The shared-with control in the workspace can crash when the element it shows has no share list, or when the user clicks the "shared with" link before any element is set. In both cases the control should quietly do nothing instead of throwing.

Right now the reload path calls FindAll on element.ShareWith whenever excludeID is non-zero. It assumes the list exists, so an element with ShareWith set to null throws a NullReferenceException. With excludeID equal to 0, the same null just goes to ReloadText. So I make the filtering branch also require ShareWith to be non-null, and a null list falls through to the unfiltered call. That only works if ReloadText copes with a null argument, which the zero-ID path already depends on. I still need to confirm it actually does rather than assume it. The other option would be to swap in an empty list, but the fallthrough keeps both cases behaving the same.

The linkLabelSharedWith_LinkClicked handler reads Element.ID with no check, so clicking the link before an element is bound crashes. An early return when Element is null is the simplest fix, because without an element there are no members to manage. Tests should cover three cases: a non-zero excludeID with a null ShareWith reloads without throwing, a normal list still has the excluded ID filtered out, and clicking the link with no Element opens no dialog.